The story-level UI tests no longer match how the game behaves. After the tutorial, battles are played by hand: auto-battle stays off until the player turns it on with the HUD's auto toggle, which appears from level 5. The tests start a fight and then wait for a result that never comes. The level data has also moved so that normal levels have odd ids (1-2 is id 3, 1-3 is id 5), and the tutorial's exp now raises a new role to level 5. The tests need to follow these rules again so they check real behaviour rather than time out.

At the moment the `Fight` helper clicks a gate, clicks `PopFightPanel/fighting`, and then waits up to 20000 ms for either the success panel or the failure panel. The second-win test and the stars test do the same thing. All of them assume the battle runs on its own. Now that auto-battle is off after the tutorial, nothing fights, so these waits just time out. The cleanest fix is to switch auto-battle on the way a player would, by clicking the HUD's `UIPanelHUD/Control` toggle once it shows and only if `GameMap.IsAIControl` is still false. I will put that in a shared helper in the `Play` class next to `Click` and `UntilShown`. The battle-mode tests for events, defense and mirror battles need the same call, so it should not be copied into each test. I would rather not force AI control through a static field, because that skips the toggle path the tests are meant to exercise.

The toggle only appears from level 5. That is why the second-win test's exp check is wrong now. The tutorial's exp carries a new role to level 5. The old check, that exp equals twice `level.playerExp`, no longer holds. Instead I will assert that the player's level is 5 and that exp equals one `level.playerExp`, which is what remains after the level-up. A comment will explain why level 5 matters here. The social task test is affected by the same shift: claiming a task's exp at a low level could now cause a level-up. So that test should pin the player at level 20, where the award stays below the next threshold.

The ids changed in a way that touches the stars test. Normal levels now use odd ids, so the gates map to ids 1, 3, 5 and so on. The gate click itself uses a list position, so `Gate#3` still means 1-3, but the indexes into `p.Score` have to follow the ids. A win on gate 2 records into `Score[2]` rather than `Score[1]`, and 1-3's stars sit at `Score[4]`, probably because the index is the id minus one. The sweep refused by the server must target `levelId = 5`, or else it would ask about 1-2, which now has stars. I will also rewrite the lock comment in terms of ids, so the next reader does not have to rediscover the mapping.

The loss case also needs rethinking. Before, the test counted on 1-3's boss beating a lone robot while the AI fought, so the failure panel showed up. With manual play, the outcome would depend on nothing happening, which is fragile. Turning auto-battle on would give us a real fight with an uncertain result. The battle menu already offers a way to give up: open `UIPanelHUD/btnMenu`, then click `UIPanelMenu/GameOver`. That reports a loss on purpose.

Both clicks go inside `Play.Until` loops, since the HUD and menu take time to appear. The loss is confirmed when `p.BattleLevel` goes back to 0. After that, the test waits for the gate list to return rather than clicking the failure panel. I expect that leaving through the menu lands back on the levels, but I still need to check that this holds in the running client.

The test should pin down three things about the loss: 1-3 has no stars (`Score[4]` is 0), stamina is unchanged, and the gate list returns. The earlier checks still matter too: 1-3 stays locked before 1-2 is cleared (`PopFightPanel.Instance` stays null), and the three-star sweep of level 1 still charges `power` and pays out gold.